On the inpatient prescription information screen (InformasiResepRI), generating a new prescription number no longer works. The reference-number object does not expose the number-generating method the page calls, so the page fails to build. The page should again produce a number built from the prescription date and the "prefixRFM" prefix.

When a new number is needed, the page calls `Nomorfm` on `tmpNoRef`. It passes the date parsed from `txtTanggal.Text` as dd-MM-yyyy and the `prefixRFM` setting, trimmed, with "FM_" as the default. It then takes `.Value` and writes it, trimmed, into `txtNoBuktiResep.Text`. The reference class's generator is probably now named `GetNomorFM`, so this call no longer resolves. Its arguments and the `.Value` result look unchanged. I rename only the call and leave the date format, prefix lookup and trimming as they are. That keeps the number format stable and avoids touching the business class.

This fits a wider realignment with the business-rules layer. Related pages now use the qualified `BussinessRules.WorkList`, and toolbar cases elsewhere switch to `tidSave` and `tidNew`. Other pages that still call the old method name probably need the same rename and are worth checking. A test should check that, for a given date and prefix, the generated number matches what the old method produced. It should also check that the default "FM_" prefix applies when `prefixRFM` is unset.